The perk fit dialog still reads an item's main attribute through the old defense-stat lookup and older type names. The item and stat code now works from the static item data, so the dialog falls out of step with it. When it opens, the attribute bar should show the item's main value at its current level and at its highest level, with crew and fitted-perk bonuses counted the same way as elsewhere. The bar's icon should come from the row's value icon. The DPS display, the level bar and the dimming of incompatible perks should keep working.

Today the dialog fills its attribute bar with ItemSystem.ComputeStat(StatsRow.Def.DEFENSE, m_item), and again with int.MaxValue as the level for the bar's second value. It takes the icon from StatsRow.GetDefenseIcon(row.ValueIcon, true). It also refers to Ocean.InventoryItem, ItemRow.Ctg and Ocean.Data.BaseItemRow. The stat code now keys stats by PerksAttribute.Attribute. It builds a final value as (base + crew add + item add) * (1 + crew mult + item mult). Its nullable overload takes the attribute first, then the item, an optional id and an optional level. A level of int.MaxValue is clamped to the item's levels, so it gives the highest one. That means the dialog has to ask for the main attribute, PerksAttribute.Attribute.MainFunction, and stop asking for the defense stat.

I keep the int.MaxValue trick and the existing comment, since the new ComputeStatEx documents that exact clamping. The TruncateToInteger branch, the ValueGroupMax third argument and the localized ValueName label stay as they are. The dialog takes .Value on a nullable result. Whether every item that can reach this dialog has a main value needs a look, because a null here would throw when the dialog opens.

For the icon, the value icon is now just a sprite name on the row, so I look it up with SceneAssets.GetOrDefault<Sprite>(row.ValueIcon). I don't keep the defense-specific helper. The DPS toggle stays limited to main-slot skills, now checked through ItemSlotCategory.Ctg.MAIN. The group passed to DisableUncompatibleItemsAndPerks and EnableUncompatibleItemsAndPerks uses the unqualified BaseItemRow.ItemCategory.Perk. Popped still builds its group from StatsRow.Get(row.TypeID), so StatsRow itself has to stay available for that. The m_item field becomes the plain InventoryItem type that ItemSystem and FuseDialog use.

A test should fix three things. First, for an item with a main value, the bar's first value is the computed stat at the item's own level and the second is the stat at its highest level, never below the first. Second, a fitted perk or crew talent in the matching group raises both values. Third, DPS shows only for skill items in the main slot category.